SetRotateYn is meant to rotate about the Y axis in the robot's turning direction, the opposite way to SetRotateY. Today it distorts the transform instead of rotating it, stretching or squashing points at most nonzero angles. It should produce a true rotation.

SetRotateYn copies ff into ft and rebuilds columns 0 and 2 from ft[i,0] and ft[i,2]. Column 2 is already s·x0 + c·x2, which is the reversed-direction form. Column 0 still uses c·x0 + s·x2, though. The 2×2 block [[c, s], [s, c]] has determinant c² − s², which equals cos 2θ. So this is not a rotation. At 45° it collapses to a degenerate matrix, and near 90° it mirrors. The sign was probably flipped in only one column when the function was adapted from SetRotateY. I need column 0 to become c·x0 − s·x2 so the block is [[c, −s], [s, c]], the transpose of a normal Y rotation.

I'll also update the doc comment, because both sine terms now differ from SetRotateY, not just the one in column 2. At th = 0 both the old and new code give the identity, so small angles hid the bug.

A test should check that the resulting upper 3×3 is orthonormal with determinant 1 at angles such as 45° and 90°. It should also check that column 3 is untouched. If SetRotateY is indeed the opposite rotation, applying SetRotateY(th) followed by SetRotateYn(th) should give back the original matrix. That relationship still needs a look.